The UI test support can already answer message boxes automatically, but it cannot get past a standard open-file dialog. Any form action that asks the user to pick a file blocks the test run until the wait times out. Tests should be able to say up front which file the next open-file dialog should choose, typed the way a user would type it. The helper should then fill the dialog in and confirm it. That choice must not carry over into later tests.

Right now AnswerMessageBoxes runs periodically while the UI thread is pumped. It looks only at visible forms whose type name is "MessageBoxForm", records their text in Messages, and sets DialogResult to Answer. Any other modal window is ignored, so an open-file dialog just sits there and the test hangs. The reset routine clears Messages and resets Answer to OK. I'll add a public FileToOpen string and clear it there too, so a file name set in one test cannot leak into the next.

I don't want to depend on a particular dialog class. Instead, I scan the visible non-message-box forms and walk their control trees with a small recursive AllControls iterator. I look for a Button whose text without "&" is "Open", and a plain ComboBox, matched by exact type so subclasses are skipped, whose text has no "*". That check is meant to tell the file-name box apart from the filter box. When I find both and FileToOpen is set, I type the name into the box, clear FileToOpen before clicking so it is used only once, and call PerformClick. If any of those pieces is missing, the form is left alone.

Those two heuristics are the fragile part. If a dialog labels its button differently, or its name box already holds a wildcard, nothing gets answered. A test should set FileToOpen, trigger something that opens a file dialog, and then assert that the file was loaded and that FileToOpen is back to Nothing afterwards.